When the grouping changes in the proofing node tree, the view filters twice. The regroup already filters anew, and the predicate-changed notification triggers a second filter. That is wasted work, and the tree can flicker. A grouping change should lead to exactly one refresh.

In the constructor, OnPredicateChanged is subscribed to Level, ShowHidden and, when it is non-null, GroupingType. So every grouping change raises PredicateChanged. A grouping change also regroups the tree, and that regroup filters on its own. The likely result is that a grouping change filters the tree twice. I could try to suppress the second pass with a flag, but that would be more fragile than needed. The cleaner fix is to drop the GroupingType subscription so that PredicateChanged only reflects Level and ShowHidden.

The null check on GroupingType goes away along with the subscription. Its doc comment must change too: it should say the event covers level and show-hidden, and that regrouping filters on its own. I still need to check that whatever listens for regrouping really does refilter. If a listener relied on PredicateChanged for grouping, it would stop updating. A test should change GroupingType and assert that PredicateChanged does not fire, while changes to Level and ShowHidden still raise it.